When a legacy panel file is loaded, the panel's "report events by" option comes through as 0 or 512 when it should be 0 or 1. Any panel with that option bit set therefore shows a meaningless setting. The option should decode to 0 or 1 so it is correct after import.

In the panel options decoding, `ReportEventsBy` is set from `panelOptions & 0x0200` without a shift. The comment above that line even says the result stays unshifted, so the value is 0 or 512. The neighbouring bits at 0x0100, 0x0400 and 0x0800 are read as booleans through `Convert.ToBoolean`. `ReportEventsBy` is an Int16 selector, though, so it needs the actual bit value. I'll shift the masked result right by 9 so it lands on 0 or 1, and I'll rewrite the comment to match. A ternary on the masked bit would work as well. The shift keeps the line in step with the mask and fits how the field is typed.

A test should load a legacy IFP1000 block whose second options byte has the 0x02 bit set, for example 0x1A in place of 0x18, and assert that `ReportEventsBy` equals 1. It should also confirm that the other decoded options, such as `DeadFrontEnabled` and `SLCProtocol`, are unchanged. It's probably worth checking whether anything downstream has been compensating for the 512.